The production-machine queue slots pick their product sprite by switching on bare integers 0 through 6. So do the fast-finish, expand-slot and board scripts. Nobody reading `case 4:` can tell which product it means without looking up the ordering elsewhere. The same mapping is repeated in several scripts, so it is easy to get one wrong. I want these switches to name the product they handle (feed, bread, butter, sugar, cake, popcorn, wool), using the project's product-type enumeration. Behaviour must not change. The slot activation calls should also stop going through the transform just to reach the game object.

In ItemMay1Script, the method that takes an id and a type hides the slot when id is -2. It shows the empty state when id is -1. Otherwise it activates the slot and switches on type from 0 to 6, handing setRun a sprite from the matching ThuHoachScript.ListThuHoach array: ThucAns, BanhMis, Bos, Duongs, BanhNgots, BapRangs or AoLens. The cases are plain integer literals. FastFinishScript, MoRongScript, BoardSXScript and ItemMayScript use the same literals to choose the machine component or sprite list. The meaning of each number lives only in the order of those arrays and components.

MainCameraScript already exposes an ETYPE enum whose member names are product types. I'll write each case as (int)MainCameraScript.ETYPE.FEED, BREAD, BUTTER, SUGAR, CAKE, POPCORN and WOOL instead of a literal. The other option is to change the type parameter and fields to ETYPE. That would ripple into every caller and every serialized or inspector-set int field, which is more than I want here. The cast keeps the switch on int, so callers stay untouched. It also keeps the case labels compile-time constants. This only preserves behaviour if FEED through WOOL map to 0 through 6 in that order, so I need to confirm the enum's values before relying on it.

The base.transform.gameObject calls become base.gameObject, in the main method and in setEmpty and setNotOpen. A component's gameObject and its transform's gameObject are the same object, so this only drops a needless hop. The sugar case keeps its inner checks for -2 and -1, which the existing comment notes can never match because both values already returned earlier. I'm leaving them alone rather than mixing a logic cleanup into a rename. Any type outside the seven cases still falls through the switch and does nothing after the slot is activated.

The same rewrite covers the other four scripts named above, and BoardSXScript's btnSelect calls lose their .transform.gameObject hop. Other scripts with the same literal switches still need a look. A useful test asserts that each ETYPE member casts to the integer it replaces. For each type it should also check that the slot shows the sprite from the right array, and that ids -2 and -1 still hide the slot or show it empty.